The signature ribbon code refers to the Excel interop namespace through the alias "Exceller", and the delete-signature dialog refers to the Office core namespace as "Kernel". Neither name says what it points to. Someone reading the code has to scroll to the using lines to find out that these are plain Excel and Office interop types. The aliases should read as Excel and Office, the way most VSTO code and the rest of this file write them. Only the names change. Nothing in how signatures are placed, counted or deleted should change.

The file with AddSignature sets up two aliases. Excel interop comes in as "Exceller", while Microsoft.Office.Core already comes in as "Office". So one alias follows the usual convention and the other does not. The dialog that deletes signatures uses "Kernel" for Microsoft.Office.Core, a name that suggests something low-level or OS-related rather than Office document properties. Every type the code touches is ordinary interop: _Worksheet, Worksheet, Range, Shape, Shapes, XlSheetVisibility, DocumentProperties, DocumentProperty. The odd alias names only make that harder to see.

The fix is to rename the aliases to Excel and Office and update every use. A using alias is resolved at compile time, so this cannot change behaviour. The casts stay the same: the column scan casts `myRows.Rows[NumLigTitre]` to Range, the hidden "Signatures Visuelles" sheet is cast to Worksheet, and CustomDocumentProperties is cast to DocumentProperties. The column-scan logic and the AddShape calls stay exactly as they are.

I considered dropping the aliases and writing fully qualified names instead. That would make lines such as the AddShape calls noticeably longer. The convention already half-used here, with "Office" in this file, points toward aliases. In the dialog, Office does not clash with anything, because the Telerik alias is TWUI. In this file "Office" is already taken by Office.Core, so adding "Excel" alongside it is fine.

I need to check for collisions. The main risk is that a bare identifier "Excel" or "Office" already means something else in these files or in namespace BrideVio, such as a class or a property named Excel. If it does, the alias would either be shadowed or become ambiguous. I'll search the BrideVio namespace for a type or member with those names before renaming. I also need to catch every occurrence, including the shapesToDelete array and the foreach loops over Shapes. A single missed "Exceller." reference will fail the build, so the compiler catches any leftovers. Comments and strings such as "Sign", "SignF", "SignD1" and "Fichier" must not be touched.

Other files in the project probably use "Exceller" or "Kernel" too. Renaming them consistently would be nice, but aliases are per-file, so files I leave alone still compile. I'll grep for both names and decide whether to include them. The delete-signature dialog clearly belongs in this change, since it also deals with the "Sign" properties.

No new test logic is needed. A clean build is the main check. After that, a quick manual pass in Excel should show that adding a signature still creates the hidden sheet and names shapes SignD1…, SignD2…, SignD3… with the counter as before, and that the delete dialog still lists properties starting with "Sign". If there is any automated test around these paths, it should pass without any edits, which confirms the change is naming only.